The timing-engine tests cover lap replay and editing but say nothing about two behaviours that users rely on. Finishing positions should depend on the chosen sorting type. Under completed-laps-and-time, the car with more laps leads. Under fastest-lap, the car with the quickest single lap leads, even if it has fewer laps. In practice sessions, a lap longer than the allowed maximum should count as a breakout. That lap is invalid, it is not counted, and the next lap is timed fresh. Tests should lock both behaviours in so later changes to the engine cannot quietly break them.

The engine is being touched elsewhere. Drag times such as reaction, sixty-foot, mid elapsed and dial-in are measured once and stored. Right now they go through ApplyAdjustments on every recompute, so a relative adjustment could stack each time statistics are rebuilt. Those fields are moving to override-only handling. Before and after that, I want the neighbouring behaviours pinned so nothing else shifts. The tests that follow replay and edit logic end with the check that an edited replayed lap leaves two completed laps. Nothing there yet checks how positions are assigned or how practice treats an over-long lap.

For positions, I build a race with the Race helper already used in this class. Two entries are set up so the sorting types disagree. Transponder 101 passes at 10, 20 and 30 seconds. Transponder 102 passes at 11 and 20.5 seconds, so its second lap is 9.5 seconds, quicker than anything 101 sets. I call SortAndAssignRaceEntryViewModelPositions with each SortingType. Then I look up which entry has FinalPositionOverall 1. A theory with two InlineData rows keeps this compact: 101 should lead on CompletedLapsAndTime and 102 on FastestLap. If sorting ignored the type, one of the rows would fail.

For practice, I drive ProcessPassingRecord directly with a PracticeSessionViewModel, passing lap-counter passings at 10, 70 and 79.5 seconds after Start. Before each call I assert IsPassingRecordMatch, so a matching failure cannot pass off as a timing result. The 5m and 30m arguments are probably the minimum and maximum lap times. That makes the 60-second second lap the one over the maximum.

After each pass I add the lap to the session and run UpdatePracticeSessionStatistics, as the live flow probably does. The assertions are these: the middle lap is IsBreakout and not IsValid, and the third lap is 9.5 seconds, timed from the breakout passing rather than folded into it. The session should count 2 completed laps, which means the breakout is excluded. FastestLap should be 9.5 seconds.